When a batch edit runs over many keywords, the last group of keywords, smaller than a full batch, is sometimes never stored before the work is committed. Every selected keyword should be saved, including the leftover ones, before the commit happens.

Right now the loop hands each keyword's AdSearchKeywordsID to batchOperateProcessor.SendData and waits on that call. uow.Commit() then runs as soon as the loop ends. The processor probably acts only once it has a full batch. That means a remainder smaller than a batch is still buffered when the commit happens, and those keywords never get written. Adding a flush in the loop for the last item would tie the view model to the batch size. Instead, after the loop I will call CompleteSendData() so the processor knows nothing more is coming, and wait on its Completion. Only then does uow.Commit() run.

The Completion wait probably rethrows any fault from the processor. That error would then stop the commit, and I need to check that the surrounding code handles it. I am also replacing the unused EvroVo.Common.Lib and System.StringInterpolation imports with NewLife. A test should send a count that is not a multiple of the batch size, including fewer items than one batch. It should check that every ID is stored before the commit.